HatchRewardPie and the other hatch UI classes have an opaque numeric tag comment above the class and above every method and field. The tags explain nothing, bury the comments that do explain behaviour, and add noise to reviews. The files should read cleanly, with no change in behaviour.

In HatchRewardPie, the class, Start, Copy and each public field (coin, ptFrom, ptTo, goldDelayTime, evtId, runDelayTime) have a "// Token: … RID: …" line above them, and the methods also have RVA and offset values. None of this says what the code does. Meanwhile the useful comments, such as the one in Copy about index 0 reusing the original coin and clones going to sibling 0, get lost among them. I considered turning the tags into XML doc comments, but there is nothing in them worth documenting, so the cleanest option is to delete only those tag lines.

I leave the explanatory comments, the logic, the field names, the access modifiers and the defaults such as runDelayTime = 1f exactly as they are. Unity binds serialized fields by name, so a rename would break inspector references on prefabs. The same cleanup applies to the sibling hatch classes, including HatchOpenEgg, HatchOpenEggCommon, HatchMystical, HatchSelectEgg and HatchQuickSynthesize. The only check needed is that the project still compiles and the hatch prefabs keep their field assignments.